The test names in MenuSaveTests carry a leftover "Job" suffix on their area prefix, as in SaveDataJob_, LoadingJob_ and FirstRunJob_. The suffix says nothing about what is tested and clutters test output. The names should read as the plain area followed by the behaviour, in line with the other test classes.

Three facts in MenuSaveTests are named with a "Job" suffix on the prefix: SaveDataJob_FirstRunIsNewAndQuitSavesForTheNextRun, LoadingJob_CanLoadGameFillsTheBarThenOpensTheMenu and FirstRunJob_TheFirstMenuGrantsTheBonusOnce…. The part after the underscore already describes the behaviour, and "Job" adds nothing to it. The same cleanup is happening in MenuShopTests, where LanguageJob_, WorldsJob_, JetpackShopJob_ and LivesShopJob_ drop the suffix, and EngineJobsTests becomes EngineTests. So I keep this file consistent by removing just the suffix and leaving the area word and the behavioural part as they are.

This is a rename only. The test bodies stay the same: Kit.NewRun(), Xml(), Menu() and the assertions are untouched, so there is no behaviour to pin down. The one risk is something that filters tests by the old names, such as a CI filter or a script. That probably doesn't exist, but it is worth a quick search for "Job_" before I finish.